The comparison statuses in the transfer screens use different names for the same idea depending on the module. Master data says NotInDestination, IdenticalInDestination and DuplicateCodeConflict. Coding says ReadyToCopy and ExistsAndSame. Inventory has its own set again. Every module's summary line reports the same figures: ready, same, different, and problems. The statuses behind those figures should use one consistent vocabulary across accounting coding, detail groups, sub-details and inventory, so the summaries can be trusted to mean the same thing everywhere. This also matters as more modules, such as sales and fixed assets, are added.

Right now the detail-group and sub-detail summaries count `MasterDataComparisonStatus.NotInDestination` as ready, `IdenticalInDestination` as same, `ExistsButDifferent` as different, and `DuplicateCodeConflict` as a problem. Sub-details also count `DetailGroupMissing` as a problem. The coding summary counts `CodingComparisonStatus.ReadyToCopy`, `ExistsAndSame`, `ExistsButDifferent` and `Conflict`. The inventory summary in another partial uses a third spelling on the same master-data enum: `NewCanTransfer`, `ExistingIdentical`, `ExistingConflict`. All of these feed the same four buckets in `UpdateMasterDataSummary` or the coding label. Only the names differ, and that is the problem. Anyone reading one module has to translate it into another module's words. A new module such as sales or fixed assets has no obvious set to copy.

I'm settling on one vocabulary shared by both enums: `ReadyToTransfer`, `ExistsSame`, `ExistsDifferent` and `Conflict`. The master-data "parent group is missing" case becomes `ParentMissingInDestination`. That name is not tied to detail groups, so other hierarchical masters can use it too. `CodingComparisonStatus.Conflict` already has the target name and stays as it is.

I could have kept the old names and added a mapping from each module's status into summary buckets. That would leave three vocabularies in place and add a layer that has to be kept in step. Renaming the members lets every summary read the same way and lets the compiler find every use. The bucket each status falls into must not change. Ready, same and different stay one-to-one. For detail groups, the problem count stays `Conflict` only, because a detail group has no parent group that can be missing. For sub-details, the problem count stays `Conflict` or `ParentMissingInDestination`. The selected counts still come from `selectedDetailGroupIds.Count` and `selectedSubDetailIds.Count`. The coding selected count is still the size of its id set, hidden rows included.

The doc comments need updating with the code. The detail-group summary comment names the old statuses. The coding summary comment has a worked example: 120 accounts, of which 80 are ready, 30 same, 6 different and 4 in conflict. The label reads 120, 80, 30, 6, 4 regardless of the search filter. The numbers and the point about the filter stay, and only the status names in that example change.

Other code has to change as well. The enum definitions themselves change, along with everything that sets or switches on these values. That probably includes the comparison services in the data layer, grid status text, row colouring, and the logic that decides what can be selected. The inventory partial has to move off `NewCanTransfer`, `ExistingIdentical` and `ExistingConflict`. Its comment about unresolved-parent and circular-reference rows being counted together needs a look, so that the inventory problem figure still covers both. If any status is persisted or logged by name rather than by number, that needs checking before the rename.

Tests should pin the mapping. For each module, build a source list with known counts per status and assert the ready, same, different and problem figures passed to the summary. The coding case should use the 80/30/6/4 example with a search filter active. One sub-detail test should mix `Conflict` and `ParentMissingInDestination` rows and confirm both land in the problem count. A detail-group test should confirm that only `Conflict` counts there.